When part-variable pages are rebuilt, the general property page ends up broken, even though it is supposed to survive the rebuild. Separately, selecting the DNC page does not show its own menu bar; a generic part-variable menu bar appears instead. Both should behave as intended.

The rebuild loop walks m_ItemsPartVariablePages and disposes every item whose Content is IDisposable before the list is cleared. The comment above it says one page survives because it is re-added straight after the clear. The loop does not skip that page, though, so generalPropertyPageTreeViewControlItem has its content disposed and is then put back in a dead state. Skipping that item inside the loop is the smallest fix that matches the comment. Building a fresh general page instead would lose its state and would no longer match the re-add the comment describes.

In TreeViewControlOnSelectedItemChanged, the check tests for SuccessionMainView but assigns DncPartVariable.MenuBar. The DNC page's content is probably a DncPartVariableControl, so the check never matches it. I'll test for DncPartVariableControl and update the summary to name the DNC page. Tests should confirm that the general page's content is still usable after a rebuild and that selecting the DNC page shows DncPartVariable.MenuBar.